On a panel whose network interface list or onboard port list mixes Ethernet entries with other kinds (such as CAN interfaces or RS232 ports), the consistency check's repair for out-of-order Ethernet entries does not reliably put them in number order. Afterwards the check can still report a fatal finding on the panel, and the other entries may end up moved. The repair should order only the Ethernet interfaces and Ethernet ports by number, within the positions they already hold, and leave every other entry where it was. One run of the repair should clear the finding.

Both repair actions in the listener call List.Sort with a comparer. For interfaces, the comparer compares InterfaceNbr when both nodes have Type "ETHERNET" and returns 0 otherwise. For onboard ports, it compares Port when both nodes are Ethernet devices and returns 0 otherwise. The comment says the intent is to order only the Ethernet entries. A comparer built like this is not a valid ordering, though. "ETHERNET 3" equals "CAN 1", and "CAN 1" equals "ETHERNET 1", but "ETHERNET 3" is greater than "ETHERNET 1". Equality is not transitive here, so an unstable introsort can leave Ethernet entries out of order whenever a non-Ethernet entry sits between them. It can also shuffle the non-Ethernet entries. The result depends on how the list happens to be arranged, which explains why the fatal finding can survive the fix.

No comparer on the whole list can express "sort these entries and keep the others pinned," and switching to a stable OrderBy over the whole list does not help either, because any whole-list sort still moves the other entries. What I want is to sort the Ethernet entries in place, within their own slots. I first collect the indexes that hold Ethernet entries, then order those nodes by their number with OrderBy, and write them back into the same indexes in sequence. Non-Ethernet entries are never touched. OrderBy is stable, so two Ethernet entries with the same number keep their relative order. If there are no Ethernet entries, the index array is empty and nothing changes. The interface side identifies Ethernet by the raw Type value, and the port side uses IsDevice(DeviceNodeName.Ethernet). I keep those tests exactly as they are so the set of entries being ordered does not change. I have not checked what GetPropertyValueAsInteger returns for a missing or non-numeric value, so that edge case still needs a look. The calls that follow the sort stay as they are: RedrawUi and MarkConfigurationChangedAs(true) on the interface path, and whatever follows on the port path.

The same rewrite has to go into both the interface repair and the onboard repair. The old comparers are the only users of Comparer<int> that I am removing, so I should check that System.Linq is imported and that no imports go stale.

The test should build a panel with a NET_INTERFACES node and an ONBOARD node. It should interleave entries so that Ethernet entries are out of order and separated by other kinds: Ethernet 3, CAN 1, Ethernet 2, Ethernet 1, CAN 2 on the interface side, with a matching Ethernet or RS232 port for each. It then runs the ConsistencyCheckRunner and applies every fatal finding on the panel. The test should pin down the exact final order for both lists. Ethernet numbers should read 1, 2, 3 in the slots Ethernet held before, while CAN 1, CAN 2 and RS232 1, RS232 2 stay in their original positions. It should also assert that a second run reports no fatal finding on the panel, which proves a single repair settles the check.